Agreements in the admin service-provider service belong to the organisation's parent account, but updating, deleting and the third single-agreement lookup only find an agreement when the caller's own user id matches its owner. As a result, sub-users under a parent account get "No such agreement found on the server!" for agreements their organisation owns, and only the owning account can work with them. Users under the same parent should be able to find, edit and delete their organisation's agreements, in line with how agreements are owned.

Right now UpdateAgreementAsync, the delete method and a third method that loads a single agreement by id all filter Agreements on `q.UserId == user.Id`. Each of them already resolves `parentId` through `_extractParent.GetParentIdAsync`, but these lookups ignore it. The comments even say this is deliberate, so users under the same parent cannot touch each other's agreements. But agreements are owned by the organisation's parent id. So a sub-user's own id never matches an agreement's UserId, and the lookup comes back null. The method then returns a not-found response.

The fix is to filter on `q.UserId == parentId` in all three places. The parent id is already computed in each method. I could match either the user id or the parent id, but that keeps two ownership models going, and the stated rule is parent ownership. Matching only on parentId makes the three operations consistent. I also need to rewrite the comments that describe the old per-user rule, along with the summary on UpdateAgreementAsync. They would mislead readers if left unchanged.

Edge cases: for a top-level account, GetParentIdAsync probably returns the account's own id. If so, behaviour for the owner doesn't change, but I should check that. The provider lookup in the update method filters only by `request.ServiceProviderId`, and I'm leaving it as it is. Create and list methods elsewhere in this service probably already write and read agreements with parentId. I should confirm that, because if creation stored `user.Id` for sub-users, those records would stop being found after this change. Nothing outside these three query filters and the comments needs to change here.

Tests should cover several cases. A sub-user updates and deletes an agreement whose UserId is the parent's id and succeeds. The same happens through the third lookup method. A user under a different parent still gets not-found for that agreement id. A test should also confirm that a non-draft update still marks the agreement assigned, so the rest of the update path keeps working after the lookup change.